The work item type copy window's code is hard to read in places. The "include global lists" checkbox is named just `global`, so every use has to be written as `@global`, and nothing about the name says what the control does. The process template lookup stores its result in a variable called `result1`. A stray, unexplained note also sits between the window's summary comment and its class declaration. Give these clear, self-describing names and drop the stray note. The window must behave exactly as it does now, because this is a readability cleanup only.

The window's code-behind refers to the global-list checkbox as `@global` throughout. It reads the checkbox when exporting each work item type definition, where `Export` takes `@global.IsChecked.Value` to decide whether to embed global list definitions. It sets `GlobalList.IncludeGlobalList` from it, drives the enabled state of `rbAddMissingGlobalLists`, `rbOverwriteAllGlobalLists` and `rbAddToWITDOnly`, and the checked state of the first two, from it when the source and target collections are compared, and handles its click in `global_Click`. Because the name is written with the `@` escape everywhere, it looks odd at every call site, and on its own it says nothing about what the control means.

I want to rename the control so the intent is obvious and matches the other checkboxes in the file, such as `chkIncludeLinks` and `chkValidateOnly`. `chkIncludeGlobalLists` follows that prefix convention and no longer needs the `@` escape. For the same reason I rename the click handler from `global_Click` to `chkIncludeGlobalLists_Click`, so it pairs with its control the way the default handler naming in WPF does. One alternative is to leave the name alone and add comments at each use. That would keep the escape and the vague name, so I prefer the rename. Another option, touching only some call sites, is not possible: the control has one name, so every reference has to move together.

The rename cannot stay in the code-behind alone. The control's `x:Name` and its `Click` attribute are declared in the window's markup, probably as `global` and `global_Click`. Both have to be updated to the new names. If the `x:Name` is missed, the generated field disappears and the build fails. If the `Click` attribute is missed, the markup points at a handler that no longer exists. I also need to search the rest of the project for any other reference to `global_Click` or the old field name.

In the process-template section, the LINQ query that pulls the "templateName" property out of `props` assigns its result to `result1`, which is then shown in `lblSourceProcesstemplate`. I rename the variable to `templateName`. The query, the `FirstOrDefault` fallback that leaves the box empty when the property is absent, and the label assignment all stay the same. Separately, the one-line comment "MainWindow --> WITSyncForm.xaml.cs" between the summary block and `public partial class Window1` is unexplained and reads as noise next to the summary. I remove it along with the blank line above it.

Behavior must not change. The `(bool)` casts of `IsChecked` stay as they are, and so does the `.Value` access in the export call. In the branch where the collections are the same, the checkbox is still disabled and its `IsChecked` is still set to `collectionsDifferent`, which is false there, with the add-missing and overwrite-all radio buttons unchecked to match. The click handler still enables `gbGlobalList` and the three radio buttons from the checked state, and still defaults `rbAddMissingGlobalLists` to checked when the box is ticked.

To confirm nothing moved, the project must build. Then I check by hand, or with a UI test if one exists, that ticking the checkbox enables the global-list group and selects "add missing". Unticking it should disable those options again. Choosing two projects in the same collection should disable and clear the checkbox. An export with the box ticked should still embed global lists in the exported definitions. The source process template label should still show the template name, or stay empty when the property is missing.